When an image is imported with auto adjust turned on, the adjustment is requested for the file name the import asked for, not for the file that actually ends up on disk. If the destination already holds a file with that name and the import gets renamed, or if unpacking changes the name, the auto adjust misses the imported image or lands on the wrong file. Auto adjust should always apply to the image the import actually created.

Right now the import queues AutoAdjust with destinationPath and destName right after the catalog destination path is worked out. That happens before the EIP handling and before the copy. The existing comment already admits the flaw: FindFreeFilename can rename the file during the copy, and the queued request still points at the name that was requested. Unpacking can change the final name as well. So the request has to be made once the real file exists, and its path has to come from that file, not from the planned destination.

I'll move the call into the branch where destinationImage is not null, before VerifyImportedFiles. I'll read FullpathFilename through ICoreImage and split it with Path.GetDirectoryName, falling back to String.Empty if that returns null, and Path.GetFileName. The gating stays the same: m_settings.AutoAdjust and IsAnyAutoAdjustOptionEnabled. One side effect is that a failed import no longer queues an adjustment, which is what I want. I should also check that every destinationImage type can be cast to ICoreImage. A test should import into a folder that already holds a file with the same name, then assert that auto adjust gets the renamed file's directory and name.